When one attached game controller can't be opened, for example a broken or dangling device entry, the monitor shouldn't lose the others. That device should just be left out, so the program still lists the remaining joysticks and starts with the next usable one as active.

Right now the Joystick constructor catches any exception, traces "Joystick(): " plus the message, and swallows it. The enumeration loop over Manager.GetDevices therefore always adds the object, even when opening the device failed, and a half-built joystick ends up in m_joysticks. Also, any exception that escapes inside the loop goes to the outer catch, which abandons the rest of the enumeration. I want a failed device to drop out and the loop to continue. So the constructor should rethrow after tracing, keeping the diagnostic message. The loop should then wrap each construction in its own try/catch and skip that device. I prefer this to adding a validity flag on Joystick, because a half-initialised object never gets into the list, and the trace already explains the failure.

For the test, I'll extend the existing one. I create a second pad named js1 and put a dangling js0 symlink next to it in the same directory, so the first entry fails to open. Then I start the monitor through the harness. It should report exactly one joystick, and ActiveJoystick's name should be "Joystick js1". Callers that build a Joystick directly will now see the exception, and they probably still need a look.